This battery class raises needless compiler and analyzer noise. The constructor casts the battery index lookup result to uint even though it already is uint. The capacity getters, GetDesignCapacity, GetFullChargeCapacity and GetRemainingCapacity, write their optional units default as null with the null-forgiving operator, although the parameter is a nullable value type. Both are redundant and make the code look as if it hides a nullability problem. The code should read cleanly and build without these warnings, with no change in behaviour for callers or for how battery indices and capacities are worked out.

The constructor picks `_batteryIndex` from `BatteryIndexLUT`. If the location is a key it takes the mapped value, and if not it falls back to `255u`. The whole expression is then wrapped in a `(uint)` cast. Since one branch is already `255u`, the conditional probably comes out as uint anyway. That holds if the table's value type is uint, or a narrower unsigned type that widens to uint. I still need to check the declared value type of `BatteryIndexLUT`. If it turns out to be int, the conditional will not type-check without the cast, and the cleanup has to be rethought instead of just dropping the cast.

The three capacity getters take `CapacityUnits? units = null!` and pass `units` on to `CapacityUnitConverter`. `CapacityUnits?` is a `Nullable<T>`, so null is a legitimate value for it. The `!` suppresses nothing meaningful here and only suggests a nullability problem that does not exist. Writing a plain `null` default keeps the same compile-time default, so callers that leave the argument out still pass null and the converter does whatever it already does for a missing unit. I could have made the parameter non-nullable with a concrete default unit. That would move the "no unit given" decision from the converter to the signature and change behaviour, so I am not doing it.

It is worth searching for the same `null!` default pattern on other nullable value-type parameters, such as sibling battery implementations or the interface these methods implement, so they stay consistent. A test should pin down that an unknown `BatteryLocation` still yields index 255 and a known one yields its table value. It should also check that calling each capacity getter with no argument gives the same result as passing null explicitly.